GameScene passes bare numbers where named constants are meant. The sleep timeout is given as -1 with a comment explaining that it means "never sleep". The enemy-type FSM variables for JK, drunk and cat are set to literal 0, 1 and 2. Readers have to guess what these numbers mean, and the values can silently drift from the enemy type definitions. The values should be expressed by name, with behavior unchanged.

In Start, GameScene calls SetSleepTime(-1), and a comment says that -1 is SleepTimeout.NeverSleep. Unity already provides that constant, so I can pass SleepTimeout.NeverSleep directly and drop the comment. The value stays the same. The code then documents itself, and if SetSleepTime expects Unity's semantics, the link is explicit.

The FSM setup writes 0, 1 and 2 into ENEMY_TYPE_JK, ENEMY_TYPE_DRUNK and ENEMY_TYPE_CAT. Those numbers are meant to mirror an enemy type enum. I'll cast EnemyType.Jk, EnemyType.Drunk and EnemyType.Cat to int instead of duplicating their values. I still need to confirm that EnemyType exists with exactly those member names, and that their underlying values are 0, 1 and 2. If they aren't, PlayMaker graphs that compare against these variables would change behavior, so the enum's ordinals are the real constraint. The check worth making is that each FSM variable still receives the same integer as before and the sleep setting still resolves to never sleep.